In SeducerTrap, the loop over targets that skips ineligible agents uses an empty if-block followed by an else. That is awkward to read and easy to misedit. I want the same filtering written as a single plain condition, with behaviour unchanged.

Right now, for each Target in targetList.targets, the code re-checks the agent because the list may be up to 0.1 seconds stale. If the agent is dead, ELUSIVE or NON_SEDUCIBLE, it falls into an empty block. Otherwise the else branch sends Message.CHANGE_FACTION with AgentSheet.Kind.ALLY, seduceDuration and enemyDebuffEffect, and sets fired to true. The empty branch carries no meaning, so I'll negate the whole disjunction and keep only the action block. I'm choosing this over spelling out each term with De Morgan (not dead and not ELUSIVE and not NON_SEDUCIBLE) because wrapping the original expression keeps the three checks word for word, which makes the equivalence easy to verify.

This is a pure cleanup, in line with the other tidy-ups around it. The evaluation order and short-circuiting stay the same, so a dead agent still never has its kind queried. A test should confirm two things: dead, elusive and non-seducible targets get no faction change and leave fired untouched, while any other target is converted and sets fired.